Two level scene builders each construct the kickable ball by hand, and the steps are identical. Each one creates the "Ball_AI" object, tags it "Ball", places it, and gives it a Rigidbody, a Collider and a Shoot component. The only difference is the starting position. If the two copies drift apart, one scene's ball will stop behaving like the other's. The ball should be set up in one shared place, with each scene supplying only where it starts, and both scenes should build the same ball they build today.

Right now the challenge-level builder makes its own "Ball_AI", tags it "Ball", puts it at (0, 0.2, -11), adds a Rigidbody and a Collider, and then adds Shoot. The other level builder does the same sequence at (0, 0.11, -20). Everything after that holds on to two handles: the raw GameObject `ball` and the `shoot` component. That repetition is the problem. The setup is the same in both builders apart from the position, so it belongs in one helper in the shared partial `Scenes` class, next to the other builders.

The helper takes a Vector3 and returns the Shoot component rather than the GameObject. Both callers need `shoot` straight away, for example to set `shoot.player`. The transform is easy to get back as `shoot.transform`, so there is no reason to keep a second variable. That means every later use of `ball.transform` in the challenge builder has to point at `shoot.transform` instead. Those uses are `manager.ball`, the parents of "EsfBall" and "HexBall", and `saver.ball`. Nothing should be left that uses `ball` as a local. The other builder needs the same check once its local is gone. The order of component additions stays the same, so components that look each other up at Awake should see the same state as before. I keep each scene's exact position literal.

A scene-build test should confirm two things in each scene: exactly one object is tagged "Ball", and it carries Rigidbody, Collider and Shoot. It should also check the positions stay (0, 0.2, -11) and (0, 0.11, -20). Finally, the manager, saver and the two child balls should all reference that same transform.